When a vehicle is unlocked with stars, the start menu never announces its switch to the campaign view. Observers only pick up the new state on some later change, and the unlock event goes out before the selection and state are set. Star unlocks should behave like QR unlocks: update the menu right away and be consistent when the unlock is seen.

In the star-unlock branch I spend the stars, persist the unlock, track the analytics event and then emit VehicleUnlockedEvent. Only after that do I set SelectedVehicleType, set _PreviousState to CollectionView and set State to CampainView. No CRMainMenuStateChange is ever emitted, as the existing comment says. So anything listening for menu changes stays on the collection view until something else fires. Anything handling the unlock event also sees the old selection and state. The comment names the QR path as the one that already does this properly, so I'll follow its ordering rather than invent a new one.

The fix is to move the three assignments ahead of the emits, then emit CRMainMenuStateChange, then VehicleUnlockedEvent. I'll rewrite the comment to describe the new behaviour. I should check the QR path to confirm it emits in that same order. I also want to confirm that assigning State doesn't emit anything by itself, which would cause a double notification. A test should unlock a vehicle with stars and assert two things: a CRMainMenuStateChange arrives, and when VehicleUnlockedEvent is handled, State is CampainView and SelectedVehicleType is the unlocked vehicle.